The loop that fills NullIndStruct with -1 indicators uses a counter called `num`, which says nothing about what it counts. That makes the offset arithmetic harder to follow. It should read clearly as the indicator entry index, and the loop's behaviour must not change.

The initialisation allocates 50 * 2 bytes for NullIndStruct. It then walks a counter from 0 until it reaches 50 and writes -1 as an Int16 at offset counter << 1 on each pass. The logic is correct, but the counter is named `num`, and the nearby comment about turning an entry number into a byte offset has to talk about "num" when it means an entry. I want to rename the counter to `entry` so the name, the shift and the comment all describe the same idea. The other option is to recast the loop as a for loop or to multiply by 2 instead of shifting. I am not doing that, because the goal is readability only and I want the meaning unchanged.

Edge cases stay the same: 50 entries, the last write at offset 98, and the termination test `!= 50`. The comment needs updating along with the rename. A test should check that all 50 Int16 slots read back as -1 after initialisation.